The "add string to frames" command misbehaves in a few situations. A non-numeric start or end frame in range mode crashes it instead of getting a friendly message. A refused click still wipes the undo folder and overwrites it with the current frames. On a first run, when the undo folder does not exist yet, it fails. If the batch file cannot be written, nothing tells the user, in either whole-clip or range mode. The user should get a message and a status line saying the operation failed, and the previous undo data should survive refused attempts.

Right now the string command backs up the frames first. It points `targetdir` at temp and `savedir` at undo, calls `DeleteDirectory(savedir)`, and then `CopyDirectory` into it. Only after that, in range mode, does it check the start and end frames and call `int.Parse`. Any refusal in the range checks therefore comes after the undo folder has already been replaced. Text like "x" throws from `int.Parse` rather than being refused. `DeleteDirectory` enumerates the folder's jpg files directly, so it probably fails when undo has never been created. Both places that start the batch process wrap it in an empty `catch`, and `CopyDirectory` swallows copy errors the same way.

In the form I will move the backup block below the range validation and switch to `int.TryParse` with its own message box. I will also make `DeleteDirectory` create the folder first. In both batch paths the catch will set `lblStatus` to "連続画像への文字列の追加に失敗しました" and show the exception message. Reordering is simpler than adding a separate "restore undo on refusal" step. It also makes the rule obvious: nothing touches disk until the input is accepted.

The tests need work to pin this down. The existing refusal test builds its own timer that closes every non-`MainForm` open form while clicks run. The new failure test needs the same thing twice, inside a loop, so I will pull it out into a static `CloseMessages(Action)` that returns how many dialogs it closed. That keeps each assertion a single line, such as expecting exactly one message per failed click.

For the refusal test I will seed temp and undo with different text in 000000.jpg. I will add a third click with the end frame set to "x", so the expected message count goes from 2 to 3. Then I will assert that undo still reads "before", which fails with the current ordering. The existing checks still hold: the status label stays empty, no image_string.bat appears in string, and the form stays visible. The empty label matters because validation has to return before the "しばらくお待ちください" status is set.

For the first-run case I will extend the range test. Before showing the form it deletes the undo and string folders. After the run it asserts that undo holds the pre-edit frame 1. That covers both the missing-folder fix and the fact that the backup still happens on the success path. `Directory.Delete` without recursion needs those folders to be empty at that point; they probably are, since `MakeFrames` is expected to populate temp, but I should confirm it against the fixture.

For the unwritable-batch case I can force a failure without mocks. I create a directory named image_string.bat in both temp and string, so writing the batch file there should throw. I have not yet confirmed that the write falls inside the try blocks being changed, so I will check that before relying on it. The test loops over `rad0` and `rad1`, since whole-clip and range mode have separate try blocks. Each iteration expects exactly one dialog and the failure status text. The form must stay visible afterwards. I am not asserting what `saveString` does afterwards; that path is unchanged.